The electronic postmark on 940 returns, and likewise on 941 returns, can come out inconsistent. The local time and the offset are taken from two separate reads of the clock, so around a DST change they may disagree. The postmark should be one coherent local timestamp with its matching offset.

Right now strElectronicPostmark is built by formatting DateTime.Now as "yyyy-MM-ddTHH:mm:ss" and then appending DateTimeOffset.Now formatted with "%K". That is two independent reads of the clock. The time part and the offset therefore describe slightly different instants. Usually that doesn't matter, but if a daylight-saving transition falls between the two reads, the offset belongs to one side of the change and the wall-clock time to the other. The result is a postmark that names a moment that never happened. Building the whole string from a single DateTimeOffset.Now with "yyyy-MM-ddTHH:mm:ssK" makes the time and offset come from one value. The format stays the same, as in the example "2024-01-31T14:05:09-08:00".

The 941 path builds its postmark the same way, so it needs the same fix. Its comment needs updating too. The document IDs still read DateTime.Now separately, which is fine because they don't carry an offset. A test should check that the postmark matches the pattern date T time followed by a ±HH:MM offset.